The NPC enemy script works, but it is hard to read and maintain. Every use of the transform, rigidbody or components goes through a redundant cast of the object to Component, and numbers are stored in throwaway locals with meaningless names such as num and out0 before being used once. Explicit casts clutter plain distance comparisons. I want the same readability cleanup that the other enemy scripts are getting: clear names and direct member access. The NPC's movement, turning, ground snapping, animation and firing must behave exactly as they do now.

NPCEnemy's constructor sets speed and rotation to 5, maxDistance to 5 by way of a float local cast to int, and maximumDistance to 25. Start makes the rigidbody kinematic, finds the player, schedules the first shot, and casts a ray 100 units straight down. If the ray hits, it puts the NPC 1 unit above the hit point; either way, it then disables the script. Update disables the script and crossfades to Idle once the player is farther than maximumDistance. Otherwise it turns toward the player on the horizontal plane, aims the gun and applies gunFixRot. It moves forward unless dist is at most maxDistance minus 0.2. The logic is sound. The noise is in how it is written. Every transform, rigidbody and GetComponent access goes through ((Component)this), which does nothing on a MonoBehaviour. Values pass through single-use locals. The int fields get explicit float casts in comparisons where C# already widens them.

I will keep the structure and the control flow and only remove the noise. The Component casts go, so that transform, rigidbody and GetComponent are called on the instance directly. The raycast result gets a meaningful name (hit). The ground height and the per-frame step are computed inline where they are used. Removing the explicit casts is safe. Comparing a float with an int promotes the int to float, and maxDistance minus 0.2f is already float arithmetic, so every comparison gives the same result. The constructor value stays 5, because casting 5f to int already produced 5. I am deliberately not turning these fields into floats or moving the inline calls elsewhere. Changing a field's type would change the serialized data and could affect other scripts. EnemyActivator reads maximumDistance as the NPC's activation range, so that field keeps its name, its type and its public access.

One thing I need to watch: the class has a float field called rotation, and Update also assigns transform.rotation. I will always write the transform's rotation with the transform prefix so the two never get mixed up. The 0.2 movement margin, the 100-unit ray length and the 1-unit ground offset all stay as they are.

The same cleanup is being applied to Enemy, EnemySpawn and EnemyActivator, and I will keep the naming style consistent across them. Because nothing is meant to change in behaviour, a test should confirm the current results. The constructor should still give speed 5, rotation 5, maxDistance 5 and maximumDistance 25. Start should still place the NPC 1 unit above the ground it hits. Update should still disable the script just beyond maximumDistance and stop moving forward inside maxDistance minus 0.2.